The box-and-whisker series misbehaves in three ways. When a data point is inserted at a position, or an existing point is replaced, the raw data list is always appended to instead of being kept in step with the X and Y collections. After that, the wrong source data is reported for a point. In transposed mode, data labels are placed on the wrong side of the box, overlapping it instead of sitting clear of it. Tooltip text can also be requested for an index one past the end of the value lists, which can crash. All three should behave correctly.

In the add-or-replace path, each value-type branch (numeric, DateTime, String) either overwrites or inserts into the X value list and YCollection at `index`, depending on `replace`. But `ActualData` always gets `Add(value)`. On a replace this grows `ActualData` by one while the other collections stay the same size. On an insert at a middle index the new value lands at the end, so every later entry is shifted against its X/Y counterpart. I'll make `ActualData` follow the same logic: if `replace` and `ActualData.Count > index`, assign `ActualData[index]`, otherwise `Insert(index, value)`. The count guard matters because `ActualData` may already be shorter than the other lists. A plain assignment would throw, so falling back to insert keeps things working. Insert still throws if `index` is greater than the count, the same as the other collections would. I'm applying this to all three branches so the types don't diverge.

For the transposed label position, `finalX` currently adds the label height and then subtracts `padding` and `strokeBy2`. That pulls the label back toward the box. The offset should push it outward, so both terms become additions, matching the label-height term. I haven't checked the non-transposed branch for the same mistake, and it may need a look.

The tooltip guard compares `TooltipDataPointIndex > Count` for the five value lists. An index equal to the count passes the guard and then indexes out of range. Switching each comparison to `>=` closes that off-by-one, and the method then returns `NSString.Empty` instead.

Tests should cover several cases. Replacing a point keeps `ActualData.Count` unchanged and updates the right slot. Inserting in the middle places the value at that index. Replace with an `ActualData` shorter than the index falls back to insert. Requesting a tooltip at index equal to the count returns empty.